A BeamRenderer whose sprite comes from a sprite sheet draws the wrong part of the texture. It samples from the sheet's lower-left corner and ignores where the sprite actually sits. Packed sprites should map to their own region, so beams can share atlases with other art.

The nine-slice UV builder in BeamRenderer starts every coordinate from zero. x0 and y0 are 0, the inner and outer edges come only from sprite.border and texSize, and all of them are scaled by `one`. That is correct only when the sprite fills the texture from the origin. For a sprite cut out of a larger sheet, the mesh samples the wrong texels. The fix is to offset every x by sprite.rect.x and every y by sprite.rect.y before scaling. The border and size terms stay as they are, so the slice layout within the sprite does not change. Full-texture sprites have a rect at the origin and keep their current UVs.

In the Jobs test I add a second beam. Its sprite sits at (32, 16) in a 64 px texture and is 32×32. After a Step I assert that the first UV is (0.5, 0.25) and the last, uv[15], is (1, 0.75). That pins both the offset and the far corner.